The lore card classes contain misleading names and leftover clutter. In the Plunder card, the effect variable is called "arrowFx" even though it creates the Plunder effect. Tidy these names so the code reads correctly, with no change to gameplay or visuals.

In LoreCardPlunder's else branch, the card creates an EffectType.Plunder effect at the lore quantity label. It points the effect's RenderQueueModifier at LblLoreQty, rotates the effect -90 degrees on X so it faces the UI camera, and then updates the lore count. The local variable holding that effect is called arrowFx. That name probably came over from the Enchanted Arrows card and misleads anyone reading Plunder. I'm renaming it to plunderFx. That is the only edit to this file. The type, the calls and the ordering all stay exactly as they are.

This is one piece of a wider naming and dead-code cleanup across the lore cards. It covers misnamed locals in Enchanted Arrows, Portal and Blood Sacrifice. It drops unused EffectBillboardText casts and the redundant IModifierTarget casts in Assault. In Runic Barrier, the PlayerTurnBegin handler is renamed, and its subscribe and unsubscribe both need to use the new name. The rename here is local, so nothing outside the method refers to the variable. No new test is really needed. Playing Plunder as a check should still show the effect on the lore label, facing the camera, with the count updated.